In ChatIcon, the parameter that picks which chat bubble icon to show is named just `num` in both the send and receive methods. A reader can't tell what it means without tracing it into the `icon` array. Give it a descriptive name, with no change in behaviour.

SendBubble takes an int, hides the list, fires the "SendBubble" trigger and sets BubbleIcon.sprite from icon[num - 1]. It then sends the same value in the RelayPacketChatIcon packet. OnRecvRelayPacketChatIcon receives that value and sets BubbleIcon2.sprite from icon[num - 1]. The value is a one-based icon number, but `num` doesn't say so. I'll rename it to `iconNumber` in both methods, because they are two ends of the same packet and should read alike.

This is only a rename. The `- 1` offset, the packet payload and the ProtocolMethod attribute stay as they are, and so does the fact that nothing checks the range. Callers pass the value by position, probably from UI bindings, so they should be unaffected. It's still worth checking for any named-argument use or any protocol dispatch that binds by parameter name. A test, if one is added, should confirm that a given icon number still picks the same sprite on both sender and receiver.